Several methods in the OneApp.Cloud client read a response into a local variable and then return that variable on the next line. Examples are CheckForAvailableSoftwareUpdateAsync, FileUploadRequestAsync, GetImagePackageMetaDataAsync, the GetMaterialInformationAsync overloads, the device setup getter and the WeChat association call. The extra variables add noise and make the file longer to scan. I want these methods to return the result directly, with identical behaviour: the same URLs, request names, error messages, null-conditional access and awaiting semantics. This is a readability cleanup only.

Most affected methods build a URL, create a Request, await ExecuteGetRequestAsync or ExecutePostRequestAsync, take .Data (or ?.Data), store it in a local such as updateInfo, result, materialInformation or deviceCloudConfig, and return that local on the next line. The local is never read anywhere else, logged or checked. This pattern is common static-analysis noise, so I want to collapse it into a single return expression.

The risk is in keeping each expression exactly as it is. FileUploadRequestAsync uses ?.Data after the await, and the GET methods use .Data directly. I keep each one as written. Where the result is null, the ?.Data call still returns null, and the .Data calls still throw. That is not my call to change here. The explicit types on some locals, such as SpecificationResponse, List<ProductImage> and DeviceCloudConfiguration, already match the method return types, so inlining causes no implicit conversion.

The double-opt-in email method needs the most care. It is not async. It returns the Task from ExecutePostRequestAsync<ResultDto> without awaiting it, and a comment explains that the caller gets the raw response and any exception when it awaits. Inlining there has to keep returning the Task itself, with no await added, so that exception timing stays the same. I leave the comment in place because it still describes the behaviour.

The WeChat association method awaits ExecutePostRequestAsync and returns the awaited value. I turn that into return await of the same call rather than dropping async and passing the task through. Dropping async would change how exceptions surface and diverge from the method's declared async shape. Keeping return await is the faithful inlining.

I considered going further. I could inline the Request locals too, or convert these methods to expression-bodied members. The task is only about result locals, though. Wider reshaping would make the change harder to review and might touch methods that set up headers or strategies, such as the CloudCustomHeadersPreExecutionStrategy overload of GetMaterialInformationAsync. There I keep the strategy and request setup untouched and change only the final return. I also leave the $-prefixed strings with no interpolation alone, since their text must not change. No other files reference these locals, because they are method-scoped, so nothing else needs to change.

Since this is pure refactoring, existing tests for these client methods should pass unchanged. If coverage is thin, a useful test would stub the executor to return a response with known Data and assert that each method returns it. For FileUploadRequestAsync, a second test would stub a null response and assert a null result. For the double-opt-in method, a test would check that a faulted task from the executor surfaces only when the caller awaits, not at call time.